After leaving a room's record view and going back to the hall, joining the next room goes wrong. The table shows, but the hall screen is still there under it, and the previous room's game buttons, such as the record button, are still visible. Entering a room should leave only that room's table on screen. Players need a clean table, not leftovers from the last session.

The test BackToTheHall currently stops once the server's 3 33 reply puts hall_main back on screen. It never enters another room. If I continue the script with a 3 31 enter-room message for room 200002, the following `show UIRoot` should contain the seat button dand_Indesk/root/sp_site0, with nothing from hall_main and no btn_zhanji. I expect it to contain both. event_EnterRoom runs G_Init and seat handling but probably never hides the hall. The game main view's Show resets lb_replay and the jushu label but leaves the last room's buttons in whatever state they had. So the fix is to call Ui_hall_main.StaticHide at the start of event_EnterRoom and HideBtns in Show. Hiding things when the view is entered is better than tearing them down when we leave, because every route into a room then starts clean.

The existing assertion that the hall comes back must still pass. It now has to look only at output before the new 3 31 step, since After would otherwise find the later show. Hiding more on entry could break things that were working before, and replay is the likely place. The To3D setter probably has to reactivate its gameObject when turned on, so replays still render the hands. The replay test should also check that the other seats' draws stay in tHands1 and tHands2 mid-round, and that those hands are correct at the end.